Several private message handlers in the sensor message dispatcher have names that say nothing about what they handle, or say something wrong. The accelerometer path calls a method named for impedance-respiration sensor samples. The RR-interval case calls "HandleDataOutligerMessage". The external battery voltage case calls "HandleExternalBatteryCurrentMessage". The data-integrity notifier is called "LogAndroidAdvancedDebugOutputData". Anyone reading the dispatch switch is misled about which data goes where. I want each handler, and the integrity notifier, named for what it does. Behaviour must stay exactly the same.

The dispatcher switches on SemMessageType and SemMessageSubType and sends each message to a private handler. The handlers' names don't match their cases. When m_message2 and m_message3 are both held, the accelerometer path calls HandleImpedanceRespirationSensorSample5Message. The branch using m_message4 and m_message5 calls HandleImpedanceRespirationSensorSample12Message. The ImpedanceRespiration case calls HandleImpedanceRespirationWaveformSample12Message, and the RRInterval case calls HandleDataOutligerMessage. Both ExternalBatteryVoltage paths call overloads named HandleExternalBatteryCurrentMessage, even though those handlers raise ExternalBatteryVoltageRecorded with BatteryVoltageEventArgs. The method that handles data-integrity reasons is called LogAndroidAdvancedDebugOutputData. It is used for DropFine here, and elsewhere for DropCoarse, Restored and Stalled. It reports a change in integrity; it doesn't write any Android debug output. I can't tell what these names are meant to say, but they mislead whoever reads them.

The fix is a pure rename, with every signature and body left as it is. The new names are HandleAccelerometerMessage, HandleHighResolutionAccelerometerMessage (the 12-bit one), HandleImpedanceRespirationMessage, HandleRRIntervalMessage, the two HandleExternalBatteryVoltageMessage overloads, and OnDataIntegrityChanged. I'm renaming in place rather than adding wrappers or keeping the old names as aliases, because every one of these is private. No outside caller can depend on them, and keeping both names would keep the confusion alive.

The handlers live in another partial class file, so the declarations change there. The callers of the integrity method are in the timer stall check and in the sync/sequence code, and they change too. While I'm in those files I'll fix other misleading local and member names that belong to the same cleanup:
- In the detect-status handler, the local raiseBatterVoltage becomes raiseDetectStatus.
- The wired-connection local called wireless becomes wired.
- m_socketNumber and the property m_threadSyncBreakDoNotUse become m_decodingThreadId and DecodingThreadId; they hold the ID of the thread that is decoding.
- m_logRadioMessages becomes LogReceivedData.
- HandleOnOffIndication becomes HandleOrientationIndication, since it sets the summary body orientation.

The overload pair needs care. Both HandleExternalBatteryVoltageMessage overloads must be renamed together so that overload resolution still picks the two-argument form when m_message21 is present. I'll also check by searching whether anything reaches these names through reflection or strings.

Since nothing in behaviour changes, the test should hold the dispatch mapping fixed. Each message type should still raise the same event as before. The 12-bit accelerometer path should still add its sample with the factor of 256 that the handler comment describes. DropFine should still be reported only while m_flag1 is false. The build itself is the main check that no old name is left behind.